In SetParameters, the local flag that tracks whether the active protocol's communication parameters were applied is named InstanceHaveCommuniChange. The name is unclear and does not follow local-variable naming conventions. It should say plainly what it means, so the method's return value is easy to understand.

SetParameters works in steps. When the dataset is not already locked by FDT and fdt.LockDataSet(systemTag) succeeds, it reads the incoming buffer. When it reaches the right element, it hands a subtree to protocols[activeProtocolId].SetParameters and sets a local boolean to true. It then closes the reader, unlocks the dataset and returns that boolean. The boolean is called InstanceHaveCommuniChange. That reads as an unclear abbreviation, and its PascalCase form looks like a member rather than a local. So the return value's meaning is harder to follow than it should be.

I will rename it to communicationChanged in its declaration, in the assignment and in the return. The flag is method-local, so nothing outside this method refers to it, and behaviour does not change. Initialization, when it is set and what is returned all stay the same. No new test is needed. Existing tests of SetParameters' return value (true only when protocol parameters were applied) should keep passing unchanged.